This is a readability pass. In the code that builds fortress nest pieces, the loop variable `efab` has an unclear name for what is really a spawner prefab being cloned into a nest piece. Nearby, the check that copies a heart's mode onto a newly placed piece compares against a bare `0`, and nothing says which mode that is. Similar vague or misleading local names appear in other files. Readers should be able to tell what each value means without tracing it back. Game behaviour must not change.

In the nest registration loop, each prefab in `found` is one that carries a `SpawnArea`. It is cloned under `NestPrefix`, given a `Piece`, and named from its `HoverText` when that text starts with "$", or from the prefab name otherwise. Its icon comes from `NestIcon`, or from `icon` when that returns null. The loop variable `efab` hides all of that. I'll rename it `spawner` throughout the loop body: the clone call, the hover lookup, the name fallback and the `SpawnArea` lookup for the icon. This is a pure rename, so the logic and the order set by `string.CompareOrdinal` stay as they are.

The placement code is the second spot. When a piece is placed under a heart, it sets `ZdoHit` to the heart's mode, but only when `Fortress.ModeOf(heart)` is not `0`. I take that `0` to be the invulnerable mode, meaning the default that needs no per-piece marker. I'll compare against `Fortress.ModeInvulnerable` instead of the literal. I still need to confirm that this constant exists on `Fortress` and equals 0. If it is any other value, the condition changes meaning and pieces under invulnerable hearts would start getting `ZdoHit`. The null check on `heart` and the `AddNest` call that follows stay as they are.

The other files get the same treatment. `exists` becomes `view` for the `ZNetView` locals. `material` becomes `itemName` where it actually holds an item name. `amount` becomes `label` for a text element. `texture` becomes `tinted` for a material. No test should see a difference. A useful check is that placing a piece under a heart still records `ZdoHit` only for hearts that are not in the invulnerable mode, and that nest pieces keep the same names, icons and order.